Three Android start-up and printing problems need fixing. If a user denies storage with "don't ask again", the app keeps requesting storage forever, because Android now refuses each request instantly. It should stop asking, and the app may stay unloaded. On first launch only part of the storage, location and camera permissions actually get asked for, so location, for example, can end up never granted. All of the missing ones should be asked for. Printing a work order should print the work order's content; today it does not reliably print the page.

Three separate faults sit in the main activity. Each one has a clear cause in the current code, so I fix them at the point where they arise rather than adding new layers.

The first is in the storage result handling. When the code-1 result reports a denial, the else branch calls RequestPermissions for WRITE_EXTERNAL_STORAGE again straight away. That is intended: the app stays unloaded until storage is granted. Once the user picks "don't ask again", though, Android returns a denial without showing any dialog. The callback fires again, asks again, and the app spins. ActivityCompat.ShouldShowRequestPermissionRationale tells the two cases apart. It returns true after a plain denial and false once the user has opted out. I turn the else into an else-if on that call and update the comment to match. After a permanent denial the request is made once and then dropped, and the application is not loaded. I keep that outcome as it is rather than loading without storage, because the rest of the app assumes storage is available.

The second is in the start-up request that uses code 0. Each missing permission (storage, fine location, coarse location, camera) is requested through its own RequestPermissions call. Android serves only one permission request at a time, so the later calls made while a dialog is up probably get dropped or cancelled. That is why location or camera can silently never be asked for. The fix is to collect the missing names into a list and issue one call with the whole array, and only when the list is not empty. Requesting an empty array would be pointless. Code 0 stays, and the result callback still does not act on it. The existing comment explains that only storage decides the outcome, and that stays true.

The third is printing. The handler builds a WebView, calls LoadData, and then immediately asks the PrintManager to print browser.CreatePrintDocumentAdapter() and disposes the browser. Loading is asynchronous, so the adapter is created before the page has rendered. I move the print and the dispose into a small WebViewClient subclass whose OnPageFinished does that work. The subclass holds the activity so it can get the print service. I also switch to LoadDataWithBaseURL with a null base. Plain LoadData probably treats the content as URL-encoded data, so a '#' or '%' in the work-order HTML could cut the page short. The renderer's LoadHTML is getting the same switch elsewhere. The branch that shows an alert dialog when printing is unavailable stays as it is.

In related work elsewhere, file sharing and PDF opening move to FileProvider content URIs that grant read access, and the JavaScript bridge is registered only from API 17. Those changes do not touch this file's logic.

The tests need to pin two things. A fresh start should end with ACCESS_COARSE_LOCATION granted, which shows the batched request reaches every permission and not only the first. Under a permanent storage denial, Start should return within a bounded wait, storage should be requested exactly once, and there should be no "Application loaded" line. The existing sequence of deny, ask again, grant, then load should keep passing, since ShouldShowRequestPermissionRationale is true after an ordinary denial.